The main window is inert. On start it does not restore its size and position, does not set up its working folders, and does not reconnect or reopen the last device or a workspace named on the command line. File › New, Open, Save, Save As and Exit do nothing. So do Read Data and the Supervisor. The Info, Connection, alarm and Time/Date tabs stay empty.

The window should behave as a working front end: come back as the user left it, open and save device workspaces, read device data, and show the device's identity, connection, alarms and clock.

Right now the Form1 part I'm working in only has the designer's Dispose. Nothing handles Load, the menu items or the tab buttons. The settings loader (IniLoad/mIniVar), the timers and the grids all probably exist, but nothing calls them, so the form comes up at its designer defaults and never touches the device.

For Form1_Load I read the settings first. The saved location and size are applied only when a size was stored, so a first run keeps the designer's placement. The program writes into the Xml and Firmware folders under TempDir, so the load creates them, and it passes TempDir to the DLL through ZALVOVIA_SetIniVar. I keep DateTime1's original back colour so the clock highlight can be reset later. Both alarm grids get the same column definitions. I don't open a command-line workspace here. I store it in mAutoLoadFileName and let the first Timer2 tick handle it, so the connection attempt happens after the window exists. The device definition is loaded at start only when a device name is stored.

LoadDeviceDefinition needs one rule: it must not reload while the same device and version stay. The reason is that reloading would wipe that device's values from the variable table. I key it on name plus ";" plus version. The version is DeviceVersion, or DeviceFileVersion when DeviceVersion is empty. I clear the key before trying, so a failed load doesn't leave a stale "loaded" mark. If no compatible package file is found, or it can't be read, the user gets an error naming the device. The cursor is restored on both paths. The user's folder for that device is created up front, since other code writes there.

New asks for the connection. Choosing off-line only sets the flag and returns. Otherwise it clears the project file name, takes the device identity from the dialog, and runs InitialDataSetup. Open takes the pending command-line name first and shows the file dialog only when there is none. It loads the workspace in two passes: pass 0 reads the project line, which gives the device and connection, and pass 1, used only off-line, loads the values. Off-line it then resets the dirty flag and redraws. On-line it calls Timer2_Tick, so a connection starts the same way it does at startup. I could have written a separate connect routine, but calling the timer handler keeps a single path. Save falls back to Save As when there is no file name. Save As records the name only after the user confirms.

Read Data suspends supervision around the full read, redraws, and restarts supervision with 1000. Variables the device could not give are listed in a second dialog. The Supervisor is modeless and single-instance: if synopticObj is still running I activate it rather than open another, and keeping the reference lets supervision continue. For the alarm grids, a record with fewer than six fields is skipped rather than allowed to throw. When XlatAlarmText fails, the Error column gets an empty code and text. Reading the clock shows it with a 50-tick countdown (IDT_RSTDT2). Writing it colours DateTime1 lime or red with a 20-tick countdown (IDT_RSTDT1). The Timer1 code that counts these down still needs a look to confirm it restores the text and colour.

Tests should pin down the following. Opening a workspace for the already-loaded device and version keeps the table's values. A stored device with an empty DeviceVersion falls back to the file version. An off-line Open loads values without connecting and leaves the workspace clean. Save with no name goes to Save As. A malformed alarm record is skipped. A refused clock write shows red.